The invn_real repair step creates new rows when a product, ocode and scode combination has no entry yet. The repair should only correct quantities on rows that already exist. Records must not appear in invn_real merely because a repair ran.

Today, when the stored qnt differs from dValue as doubles, the code checks GetRowCount on invn_real for the pcode, ocode and scode. If a row exists, it builds an UPDATE. If not, it falls into an else branch that builds a parameterised INSERT of sPcode, ocode, scode, dValue and DateTime.Now. That branch was modelled on what CurrentStockRepair_Ver3 does for stock_current. Here it creates inventory rows the repair has no business creating. I am dropping the insert branch and the values array. The call goes back to ExecuteNonQuerySilent(sql) without parameters, because only the literal UPDATE remains.

The no-row path still needs a look. Once the insert is gone, whatever sql held beforehand would still be executed. I need to confirm it cannot replay an earlier statement, or skip the call in that case.

A test should cover two cases. A missing row stays missing after the repair. An existing row with a different qnt gets updated, and failure still returns false.